When a cleanup component is cloned, for example from a template object, its Clean1 through Clean10 settings are lost. The copy reverts to defaults and does not clean up what the original was configured to. Cloned objects should keep the same cleanup settings as their source.

Right now CopyTo on CleanupComponent only calls base.CopyTo(obj). None of the component's own configuration reaches the new instance. Torque probably clones components through CopyTo when it instantiates templates, so every spawned copy ends up with Clean1…Clean10 at their initial values. DoCleanup then acts on the wrong settings for those copies. The fix is to cast obj to CleanupComponent after the base call and assign each of the ten properties across. This follows the usual Torque pattern. I'm not going to do reflection or a generic copier. Ten explicit assignments are clearer, and they match how other components probably handle this.

If Clean1–10 are reference types, this is a shallow copy, and the clone would share them with the source. That is probably fine for the object or template references they likely hold, but it is worth checking. A test should clone a configured component and confirm that all ten values match the source.